In the RemoteMail client wrapper, UnblockIP does nothing and GetCurrentlyBlockedIPs always returns an empty array without contacting the server, even before Connect. Admins can't lift IP blocks or see which IPs are blocked remotely. Both calls should reach the server and fail when not connected.

Right now UnblockIP has an empty body, so a call silently succeeds and nothing changes on the server. GetCurrentlyBlockedIPs skips the connection check and returns new IpBlockInfo[0] every time, so a caller can't tell "nothing is blocked" apart from "never asked". The other static wrappers in this class check IsConnected, throw "Not connected to remote server." if it is false, and otherwise forward to the mail proxy. I'll make these two follow the same pattern and not special-case them. Swallowing a missing connection or returning a default value only hides errors.

With this change, both calls throw before Connect and pass sessionStr through to mail.UnblockIP and mail.GetCurrentlyBlockedIPs. The server-side Mail object probably checks the session's rights there, so I still need to look at whether it implements both methods. A test should connect, block an IP, confirm that it shows up in the list, unblock it, and confirm that it is gone.